Designer items smaller than 50 units wide or tall get their reference size forced up to 50 when scaling starts. Their points then scale wrongly, so small shapes distort or jump on resize. Small items should scale from their actual size. Only a truly empty size should fall back.

When this init block runs, it reads designerItem.Width and Height, raises anything below 50 to 50, and stores the result in originVectorWH. The comment says this floor exists so originVectorWH is never zero. A zero would divide by zero in the scale, and it would let the CheckInitCondition call inside scalePoints re-enter this block. But clamping every value under 50 goes beyond that purpose. A 20-unit-wide item gets an origin width of 50, so its scale ratio is off by more than a factor of two.

I only need to guard the zero case. Changing the test to width <= 0 and height <= 0 keeps the fallback for empty or degenerate sizes. It also covers negative values, which should not divide either. Positive small sizes are left as they are. NaN would slip past both the old test and the new one, so that still needs a check. A test should resize a 20×20 item and confirm it scales proportionally. A zero-size item should still initialize without looping or dividing by zero.